When a skill slot's item bag is opened from the skill tip in the skill setting page and the bag holds more stacks than fit on one page, the pager is wrong. With 17 pill stacks it shows only one page, so the 17th stack can't be reached, and paging onward keeps showing the first page's items. The pager should report two pages, and the second page should show the leftover stack alone. Players need to reach and use every stack they carry.

The reported symptom is in the tip bag opened from a skill slot. Seventeen stacks should span two pages, but the bag counts only one page and shows the first page's items only. The page count probably rounds down instead of up, or the page offset is not applied when filling itemLayer. I still need to check that against the bag code. Along with the fix, I want a regression test in this game test class that pins the behavior end to end through the UI instead of poking at the paging math directly. The scenario: equip a learned sword skill in slot 1 and give 16 * 20 + 7 of yao_hp_01, which yields sixteen full stacks of 20 and one stack of 7. Then open SkillSettingPage through tab_4, click RoleSkills_1 and then the first skill button in Panel_SkillTip, and wait for "1/2".

The exact stack sizes let the test tell the pages apart. After DownBtn it waits for "2/2". It then asserts that a bagItemPrefab under TipBag/itemLayer shows "7", and that no "20" appears anywhere on screen. If the page only relabels but still renders the first page's stacks, the "20" check fails. If the count is wrong, "1/2" never appears. The edge this test covers is a single leftover stack on the last page. An exact multiple of the page size, where no extra page should appear, would be worth a look too, but this test does not cover it.